The channel-sync arithmetic in this class is full of casts that do nothing: int casts on byte buffer values before comparing with int, an int cast before a shift that already yields int, an sbyte cast on the literal 8, and a byte cast on nBottomFirst inside a sum. They make the group-size, step-count and neighbour checks harder to read and review, and suggest a narrowing that isn't meant. Please tidy these expressions so the intent is plain, without changing what any of the calculations or sync checks return.

The constructor sets m_nMspChannelsCount to Math.Min(nChannelsCount, (sbyte)8). The sbyte cast on 8 pushes overload resolution toward a narrow type for no reason, and the outer (byte) cast still fixes the stored type. In the step-count setup, nChannelsCount is cast to int before shifting left by one, but the shift already promotes to int. DC2_STEPCNT is cast to int too, which is probably redundant. In the signalling check, each byte read from SignallingBuffer at nIndex or nIndex - nChannelsCount is cast to int before it is compared with nChannelsCount or has 1 added or subtracted, but C# promotes byte operands to int in those expressions anyway.

So none of these casts change a result. They only add noise. The one I treat with more care is the (byte) on nBottomFirst in the phase-break comparison. That cast could truncate if the variable were wider than a byte and held a value outside 0 to 255. Judging by its name it is probably a small flag-like offset. Before I drop the cast I check its declared type and where it is assigned, so that the comparison against pBuffer[nStepResult + nStartIndex] stays the same. I also check that DC2_STEPCNT is an integral constant that fits in int, so Math.Min still picks an int overload.

I remove the casts rather than add explicit locals or helper methods, because the expressions are short and the comments already explain what they mean. I keep the outer (byte) casts on the stored fields, because those set the field types. After the edit, Math.Min(nChannelsCount, 8) may resolve to a different overload than before. The value is still the smaller of the channel count and 8, and it is still stored as a byte.

A test should lock in the current behaviour across channel counts. For counts from 1 up past 8, it should check m_nMspChannelsCount, m_nMspCount and the step count. It should also run the signalling and phase-break checks on known buffers: one where the top channel value has its predecessor nChannelsCount bytes back, one where the neighbour two bytes away is one above or one below, and one with a wrap driven by nBottomFirst. The same inputs must give the same answers before and after the tidy-up.